The host context offers many differently named methods that all run work behind a progress window, such as ExecuteTaskWithProgress, ExecuteTask, RunLongTask, ShowOperationProgress and RunCancellableOperation. Callers cannot tell which one to pick or how they differ. We want a small, consistent set of entry points used the same way everywhere.

In the BSP relocation code, the Merge path calls ExecuteTaskWithProgress with a callback that calls SkipCurrentTask when the response is not DeleteAndReplace. The cleanup of extra directories and .bsplink files goes through ExecuteTask. Other callers use yet more names for what looks like the same operation: run a callback with a task reporter, a title and progress step names. Some pass an error handler and some do not. I am folding all of these into two names, Execute and ExecuteSafe. The pairing across call sites suggests the split probably follows how errors are handled, but I still need to confirm that against the interface's definitions before mapping each caller.

Here the Merge-path call becomes ExecuteSafe and the cleanup call becomes Execute. The callbacks and arguments stay as they are. The comment about advancing the task count once per step must still hold, so the skip-or-report behaviour across the two stages has to be preserved. The old method names have to be removed from the host context interface and its implementations, and every caller updated, including the ones that used the earlier ExecuteSafe, which now maps to Execute. A test should check that the relocation still reports or skips exactly one stage per step, and that errors still reach the same handlers.